The mothership yard has no automated coverage. Nothing checks that a locked ship explains why and cannot be ordered, or that building, cancelling and speeding up move a ship through the right states. Nothing checks that a timed build finishes by itself with exactly one finish request, or that a ship's equipment can be raised a level and reset. These flows also depend on static timer state that lives on between sessions in the same process, so one play can disturb the next. I want these flows pinned by tests, and each session to start its mothership timers clean.

MothershipTimeManager is a static class. Its Init clears waitDelId and operateMotherShips and rebuilds the tracked builds from PlayerData. Its own comment says the previous finish listener is not removed, so a second call adds a duplicate. What Init does not touch is timeID, so that counter keeps whatever the last session left in it. The test harness runs many Play sessions in one process, and a real player can log in again, so Init does run more than once. A leftover timeID probably confuses the bookkeeping for the next build's timer. That could show up as a build that never finishes or one that finishes twice.

The smallest fix is to reset timeID to 0 at the top of Init, next to the other clears. That puts the counter in the state a fresh process would have. I am not changing how the finish listener is attached here. The test I am writing counts finish requests, so if duplicate listeners ever cause a double send, it will fail loudly and not pass by accident.

The first test, MotherShipBuildsCancelsAndSpeedsUp, opens building 12's panel in Nova's main city and switches to the make tab. Paging right reaches the second ship, which needs a level-3 yard. Its msg label must contain the L0053 string built from the building's name and 3, and its ButtonOK must report disabled. Paging back, the first ship's name shows. Ordering it must bring status to Prodution, and the page must then show both ButtonUpSpeed and ButtonCanel. Cancelling through the alert returns the ship to All. Building again and speeding up through the alert brings it to Have, and shipInfo then shows with the ship's name. A small Status(id) helper reads MothershipTimeManager.GetMotherShipInfoByID(id).status so each wait stays one readable line.

The second test covers the timer path. I set server.WorkSeconds to 3 and route the server log into a synchronized StringWriter, because the server may write from another thread. I order the first ship and wait up to 200 frames for Have. I then run 60 more frames so that a late duplicate has time to appear. After that I assert that "<- PACKET_MOTHERSHIP_BUILD_FINISH_REQ" occurs exactly once in the log. That pins both the timer firing and the absence of a second request.

The same test then covers equipment. In shipunit, Button0's lv label starts at "LV.0". Clicking the button and confirming in bufTips must reach "LV.1". Clicking again and using bufTips' ButtonCanel, the reset, must bring it back to "LV.0". After that, bufTips must no longer be showing, since a tips panel left open would block the next interaction. Both tests end by asserting that Host.exceptions is empty, as the neighbouring factory tests do.

For edge cases, I wait on state with Until rather than assuming a fixed number of frames, because server replies arrive asynchronously. The locked-ship check compares against the localized format, not a literal, so it keeps working if the wording changes. The tests probably run in the same process as the others in FactoryJobTests. That is exactly what makes resetting timeID in Init matter, since the single-finish assertion would be sensitive to leftovers from an earlier test.